In the channel configurator control, every channel switch or relay setpoint toggle loads a fresh image from disk into the heading and setpoint panels. The image it replaces is never released. Over a long session, GDI handles and memory pile up, and the image files stay locked. Switching channels and toggling setpoints should reuse resources cleanly, so the tool stays responsive and does not run out of handles.

Three places assign a new `BackgroundImage` from `Image.FromFile`. One is `pbChanNum` for the channel title (title_ plus the channel plus .png). The others are the relay setpoint panels in `arrPnlRef_RelaySPs`, both in the loop over all setpoints and in the single-selector refresh at `selSPIndex`. Each assignment drops the reference to the old `Image`, but that image still holds a GDI+ handle and a lock on its file until the finalizer runs. Repeated channel switching and setpoint clicks therefore leak. The simplest fix is to dispose the current background image, with a null-conditional, right before each reassignment. The first load finds no image, and `?.` covers that. Caching images per file name would avoid disk reads too, but then a shared instance could be disposed while another panel still uses it, so it is more invasive.

The images must not be shared anywhere else. If another control or field refers to the same `Image` object, disposing it here would break that control. I should check this before relying on it. A test should switch channels and toggle setpoints many times, confirm the handle count stays flat, and confirm the files can be opened for writing afterwards.